Several test classes each carry their own private copy of the same small helpers. One captures the intents the app sends out while a few commands run. Another counts how often the server printed a given text. A third waits on the app's main thread until a condition holds. A new suite covering partner messages, feedback, settings and support needs the same helpers too. Copying them again would leave several diverging versions. They should live in one shared place that every test class can call, and the existing tests should keep checking exactly what they check today.

In this test class the private `IntentsOf` reads `ActivityThread.OutgoingIntents.Count` on the app's thread. It then runs the commands through `_phone.Do` and joins every intent recorded after that count with newlines, so tests can assert that a tap dialed a number or opened a URL. Another test class has its own private `ServerSays`, which counts regex-escaped matches in `_phone.ServerLog`. It also has its own `WaitUntil`, which asserts that `_phone.Device.WaitFor(condition)` succeeded when run through `_phone.Run`. None of these helpers depends on anything specific to its class. They use only the shared `Phone` fixture.

The need comes from the new settings-and-messages suite. It drives calls, URLs and server checks in the same way. If I write a fourth copy, any later fix to how intents are sliced or how the log is counted has to be made in several places. The natural home is the `Phone` fixture itself, since every helper is really a question about the phone: what it sent, what the server logged, what its main thread reached. `Phone` already exposes `Run`, `Do`, `Device`, `ServerLog` and `Screen`, so these fit next to `Screen` as public methods.

The code suggests another option: a shared base class or a static helper class that takes a `Phone`. A base class does not fit well, because each test class already takes `Phone` through constructor injection under `[Collection("phone")]`. A static helper would read as `Helpers.IntentsOf(_phone, ...)` and add noise. Methods on the fixture read naturally as `_phone.IntentsOf(...)`.

Moving the helpers into `Phone` means its file needs `System.Linq` for `Skip` and `System.Text.RegularExpressions` for `Regex`. It also needs to reach `ActivityThread`, fully qualified as `Android.App.ActivityThread`, so the fixture file does not take on a broader `using` for one call. Inside the fixture the calls become `Run(...)`, `Do(...)` and `Device.WaitFor(...)` without the `_phone.` prefix. In this file I delete the private `IntentsOf` and point every call at `_phone.IntentsOf`. That covers the offer's call button, the make-call and multi-brand link cards, the map's phone and directions, and the info screen's phone, site and Facebook links. In the invite test class, the `ServerSays` and `WaitUntil` calls become `_phone.ServerSays` and `_phone.WaitUntil`. Some of its imports may become unused and still need a look. The toast helper in the new suite can stay local for now, since only that class uses it.

On edge cases, `IntentsOf` has to keep taking the count before the commands run, on the app's thread through `Run`, so intents from earlier tests in the shared collection are skipped. It also has to keep accepting several commands. The directions check depends on this: it sets a location, taps, then clears the location, all inside one capture. `ServerSays` must keep escaping its argument, because texts like the promo message's URL contain regex metacharacters.

No new test is needed for the move. The existing assertions already pin the behaviour down: the exact DIAL and VIEW intent strings, the maps URL with saddr and daddr, the unchanged server-count comparisons, and the waits for point totals. If they all still pass, and the new suite can use the shared helpers without its own copies, the consolidation has kept behaviour the same.